The corner buttons and the promo buttons on the navigation object behave differently depending on how many entries the scene's `button` array has. If the array is empty, back, exit, the social links, rate and cross-promo stop responding altogether. If it has several entries, one tap can start the same handler several times, which can mean several interstitials, URL opens or level loads from a single press. Each of these buttons should respond exactly once per tap, whatever scene buttons are configured, so that every menu behaves the same.

In ButtonClick the raycast hit is checked inside a loop over `button`. The first check compares the hit name with `button[i].nama`. The named buttons (button_corner_exit, button_corner_back, facebook, googleplay, rate, button_close_promo, cross-promo) sit in the else-if chain of that same check. When the hit is a corner button rather than a scene button, the chain is reached once for each entry, so N entries start N coroutines. With zero entries the loop body never runs, so the corner buttons are dead. The existing comment even says so. The cause is only where the chain sits, not the checks themselves.

I'll close the loop after the scene-button lookup and run the named-button checks once after it, starting from a plain `if`. I'm not deduplicating inside the loop with a flag or a break. Moving the chain out states the intent directly and removes the dependency on the array length. The checks themselves, the mouse-up or ended-touch condition, the AudioSource play and the coroutines, stay as they are. The comment also needs rewriting. One thing still needs a look: a name that appears both in `button` and in the fixed list would now be handled by both paths.

For the tests, the back/exit test should set `button` to an empty array and still expect the back load and then the quit. The tests should assert the exact sequence in `Engine.asked`, so that duplicates fail, instead of using Contains. The link test should check that exactly four entries are recorded for the four taps. The old case that expected an empty array to ignore button_corner_exit contradicts the new behaviour and has to go, and that test's name should drop "buttons".